In the contact dialog (dlgKontakt), a saved company's phone and contact-person tool groups are only enabled or disabled by whether the record is new. The buttons in them, such as the phone drop-down and the add-contact-person button, do not reliably show. Users cannot add a fax number or a new contact person from there. The contact-person grid also looks unlike the one in Adressen, with raw IDs and headers instead of the person's name and note. Deleting a phone entry is not stored at once. The dialog should behave like Adressen here.

At the moment the visibility toggle near the end of the dialog sets GridPhone, GridBank and GridAP visible for non-new records. It only sets GroupToolsPhone and GroupToolsAP Enabled. The tests want to click ddPhone and cmdAddAP as a user can, and they refuse when a button is not Visible. So these two groups need Visible = Not isNew, matching the grids. I leave GroupToolsBank on Enabled, since the bank side is not part of this request and I don't want to widen the change.

For GridAP, its layout handler currently only installs the row edit template (templateGridRowCP). Adressen's own GridAP shows the contact person's name plus the note in a single "AP" column, with everything else hidden. I copy that approach rather than invent a new look. In the layout handler I apply StandardGridLayout with ResizeAllColumns and hide column headers. I use auto-fixed row sizing and add an unbound "AP" column if it is missing. That column gets Formula "[Anmerkung]" and the GridConverterAP value converter from priveVio.sdsAdressen, which I'll reuse as is. Every other column is hidden. The KID column still needs to resolve to a name, so I give it comboAP as its editor component. I also format the phones band "VerbindungAP" with setLayoutPhonesFormatted so contact-person phones show text and picture.

comboAP has to be bound before readData runs. I bind it in the load block next to the other loadDataCombo calls. Its DataSource is the "KL" table of Stg.cdFaktura.DataSet1, with Bezeichnung as the display member and KLID as the value member, which is probably how Adressen fills its own combo.

Deletions from the phone grid should also persist at once. I handle GridPhone.AfterRowsDeleted and call Stg.cdFaktura.speichernVerbindungen, with the usual try/sdsMessage wrapper. For a new record the groups are now hidden rather than greyed out, which is fine because the grids are hidden too. A test should cover a saved company. It should check that ddPhone is visible and that its Fax menu item stores a fax number through the phone editor. The newAP tool via cmdAddAP should store a new contact person. Both should raise no messages.